Registry value names, the manager window class name, the "Deleted" marker and the gadget registry path are typed out as literal strings in many places, across several files. The same GUID path appears three times in one method, and a wallpaper state is checked against a bare 0. One typo in any copy would silently break a read, a write or a message to the manager, and nothing would flag it. I want each of these names and values defined once and used everywhere, so that readers and writers cannot drift apart. Stored settings and runtime behaviour must stay exactly as they are.

Right now this file writes "WallItem", "ThemeItem" and "CharaItem" under REGKEY_SUBLCD_SETTING. It reads "AppPath", "AppID", "AppOrder", "AppEnabled" and "AppName" from each app key. It skips entries whose appName is "Deleted". It finds the manager with FindWindow("SLMGR WndClass", null) before posting Setting.SLMgr_Msg. It builds Setting.REGKEY_SUBLCD + "\\{00C8E8CB-ECCD-4CDF-B5E5-09B79AC292F5}" by hand three times: once to read "InstallPath", once with "\\Plugin", and once with "\\Settings\\" plus the gadget ID. CharaItem is written only when GetWP_State() == 0, and nothing says what 0 means.

These strings are not private to this file. The delete dialog elsewhere writes "Deleted" into AppName, and this file compares against that same word to filter entries, so the two must match exactly. The app-entry reader and writer in other files use the same value names. The touch-calibration code looks up "SLMGR WndClass" as well. Every copy is a separate chance for a typo, and the compiler catches none of them. A misspelled value name just makes GetValue return null, which either passes through a string cast as null or makes an int cast throw into a catch block, without any sign of the failure.

The code already keeps shared values in Setting: REGKEY_SUBLCD, REGKEY_SUBLCD_SETTING, SLMgr_Msg and the MAGType and TouchType enums. So I'll add the rest there too. That means REG_WallItem, REG_ThemeItem and REG_CharaItem; REG_APPID, REG_APPNAME, REG_APPPATH, REG_APPORDER and REG_APPENABLED, plus REG_APPICON, REG_APPICON_L and REG_APPCATEGORY for the other reader; APP_DELETED; SLMgr_WndClass; REGKEY_SUBLCD_GADGET for the GUID path; REG_SubLCDappPath for "InstallPath"; WP_STATE_NONE_WP for the 0; and REGKEY_SUBLCD_SETTING_CHARA for the chara folder. I could put private constants in each file instead, but that keeps one copy per file and doesn't fix the reader/writer pairing. A single shared definition is the point of the change.

The values have to match the old literals character for character. That includes "AppIcon_L" with its underscore, the space in "SLMGR WndClass", and the braces and exact digits of the GUID. REGKEY_SUBLCD_GADGET must be REGKEY_SUBLCD + "\\{00C8E8CB-...}" with no trailing backslash, because the call sites still append "\\Plugin" and "\\Settings\\". WP_STATE_NONE_WP must be 0, or CharaItem would be written in different states than before. REGKEY_SUBLCD_SETTING_CHARA must resolve to "Software\\SHARP\\SUBLCD\\Settings\\Chara". It's probably cleanest to build it from REGKEY_SUBLCD_SETTING, but only if that constant really expands to the same prefix; I'll check before doing that. All of these should be const strings, so they can't change at runtime.

Beyond this file, the same replacement goes into the app-entry reader, for both the current-user and local-machine branches, into the delete and save code in the icon dialog, and into the settings form's chara lookup and its two calibration posts. In the dialog, FindWindow already returns IntPtr, so the extra cast can go. After that I'll search the solution for any remaining copies of these literals, including GetWP_State and anything else that compares wallpaper state to a number.

Since nothing should change at runtime, a test should check that nothing did. On a machine with existing settings, the wallpaper, theme and chara items should round-trip the same way. App entries should load with the same path, ID, order, enabled flag and name. An entry removed through the delete dialog should still be marked with the same string and still be skipped when the list loads. Gadget install path, plugin IDs and per-gadget settings should still resolve under HKLM. The manager should still receive the reload and calibration messages. A small unit check that compares each new constant with its old literal would catch any mistyped value directly.